When a 10407 non-resident enterprise income tax annual return (actual profit) is saved, the declaration record does not match the form. The amount saved as the tax to pay or refund comes from the wrong column of line 23. The fill-in date is not written. The report status is stored in a different form than the 10408 plug-in uses. The editor cannot read a template version from the 10407 workbook. A reopened or submitted return should carry the declared line-23 amount, today's date and a status the rest of the program understands, and should be checkable against the current template version.

Today the save routine fills `sbxx.SBSE` from `GetCellDouble(7, 30, 0)`. Row 30 of the main sheet is line 23, 本年应补（退）所得税额. Each line carries 账载金额, 依法申报金额 and 备注, and `GetXmlBySheet` writes the 依法申报金额 of that line, column 5, as `bnYbtsdse`. So the stored amount and the amount in the XML come from different cells and can disagree. Column 7 is probably the remark column, which is usually empty or non-numeric. I'll read `GetCellDouble(5, 30, 0)`, the same cell the XML uses, still rounded to two places. This matches what the 10408 plug-in does with its (6,49) cell.

Nothing in this save path writes the fill-in date. The workbook is serialized with `SaveToBase64Str` and becomes `SBBWJ`, so a return saved now carries whatever date the template had. I'll call `SetWriteDate()` after setting the amount and before the workbook is serialized, so the Base64 copy holds today's date. In 10408 the comment notes that `GetXmlBySheet` parses the date cell. The 10407 XML probably depends on it the same way, so the call has to come before any XML is assembled, and I should check whether that also holds for this plug-in.

The status line currently stores an enum name, either `报表保存成功仍有校验信息存在` or `报表保存成功`, as text. 10408 is moving to the integer of `EnumReportState.TX` when `ValidateList` still has entries and `EnumReportState.DSH` otherwise. Whatever reads `BBZT` probably expects that numeric code, so 10407 should write the same thing. The condition does not change: it is still `ValidateList.Count > 0` on the base-class list as it stands at save time, and `ValidateData` is not run again.

The revenue and cost schedule builder creates its `T_taxML` and `T_taxMLSbbFjmQysdsNdAFb1BodyQtywsrMx` objects from `belbelix.Form10407.RevenueCostSchedule`. The stored-file classes now live per sheet under `belbelix._10407._001` (the main table) and `belbelix._10407._002` (this schedule). I'll switch the schedule builder to `_002`. The field names it fills, such as `sbbFjmQysdsNdAFb1.body.qtywsr` and the two-item array for rows 10 and 11, are the same in the new classes, so only the type names change. Any other reference to the old namespace elsewhere in the project still needs a look.

For the version check, I'll override `ValCellVersion` the same way 10408 does. It reads the hidden cell (9,36) on sheet 0 and returns true with `_cellversion` set when that cell is non-empty. In every case it sets `_sbxxcode` to `SBZL`. If a workbook from an older template has the cell blank, the method returns false and leaves `_cellversion` alone. How the editor treats that case against `GlobalValue.CellVersion` is up to the caller, and I should confirm it does not block saving old returns unexpectedly. The cell position has to match the template resource, so I need to verify that (9,36) on the main sheet really holds the version and is hidden.

Tests should run the plug-in through a `ReportOperationContext` over an `AxCell` with the template from the resource. They should check four things:
- `SBSE` equals the value entered in cell (5,30) and not column 7.
- `BBZT` is the numeric string of `TX` or `DSH`, depending on whether validation messages remain.
- The reopened workbook shows today's date in the fill-date cell.
- `ValCellVersion` returns the template's version string together with `SBZL`.

They should also confirm that the schedule XML round-trips through the `_002` classes, including both other-business-income rows.